GameManager's registration and lookup methods are cluttered with pointless temporaries, such as copying a dictionary entry into a local just to return it, or declaring a null Player only to insert it. This makes the code harder to read and review. The goal is a pure readability cleanup that keeps every lookup and registration working exactly as it does now.

Several GameManager methods do their work through throwaway locals. RegisterBot declares a Player p as null only to pass it to players.Add. GetPlayer, GetCard, GetAllCards and GetPlayerCards each read into a local and return it straight away. None of these locals adds meaning; they only make simple accessors look like they do more. I'll return the indexer result or the field directly, and pass null directly when a bot registers. The existing comment that bots occupy a null slot in players stays, so the intent is still recorded. I'm making matching small cleanups in Card and GameMaster: a redundant cast, stray double semicolons, a temporary id. Those are separate edits that just share the same purpose.

Behaviour has to stay the same, and these are the points to confirm. GetPlayer and GetPlayerCards must still throw KeyNotFoundException for unknown ids, as their doc comments say. GetAllCards must still return the live dictionary, not a copy. GetPlayer must still return null for a registered bot. A test should cover those three contracts.